The module enum has no names for two module references that code elsewhere uses: the outdoor technical jobs (Teiltechniken), which are planned in the duty roster module, and production planning (PPS), which is the scheduling module. Code referring to those module names does not build. Both names should resolve to the existing modules, so that no new module IDs appear.

The enum already gives one module several names. Department is an alias for Personal, and Perso and Duty point at Dienstplan (3). Other code refers to an outdoor module for the technical jobs and to a PPS module for production planning, and this enum defines neither. The Teiltechniken are planned in the duty roster, so Outdoor should equal Dienstplan. Production planning is the scheduling module, so PPS should equal Dispo. I could add fresh numeric values, but that would create modules that no owner group or licence record holds. Comparisons and flag checks such as ArtisticModulsFlag, which combines Dispo and OrchesterMitHrTimePlan, would then miss these references.

Aliases bring a known quirk. Enum.ToString or GetName on Dispo or Dienstplan may return any of the names that share the value, and which one is not fixed. Anything that serializes module names or shows them in the UI probably needs a look. A test should check that Outdoor equals Dienstplan and that PPS equals Dispo.